When the player collides with an object that has knockback data but no Rigidbody, the knockback handler throws a null reference error. Such collisions should be handled without errors. An object that asks for velocity-based knockback but has no Rigidbody should produce no knockback.

When the collision handler gets the other object's KnockBackData, it computes velocityCheck by calling GetComponent<Rigidbody>() on that object and reading velocity.magnitude, which it compares against minImpactVelocity. It does this even when knockbackData.useVelocity is false, so any static or kinematic-less prop without a Rigidbody causes a NullReferenceException. My fix is to guard the lookup with a null test that short-circuits. A missing Rigidbody then counts as "not fast enough". With useVelocity true, the handler returns early. With useVelocity false, velocityCheck is ignored and the handler carries on as it does today.

I chose this over skipping every object that lacks a Rigidbody, because objects that don't use velocity shouldn't need one. Calling GetComponent twice is a little wasteful. A cached local would be tidier, but the behaviour is the same. The comment should say that "has none" also fails the check. A test should collide the player with a Rigidbody-less object twice. With useVelocity true, there should be no exception and no knockback. With useVelocity false, the knockback should still apply.